Paging through search results breaks when the search keyword contains characters that mean something in a URL, such as &, =, #, + or spaces, and probably with non-ASCII text as well. The First, Prev, Next and Last links, and the "go to page" redirect, put the keyword into the query string as it is. The next page then reads a cut-off or changed Key, and the user lands in a different search or an empty one. Moving between pages should always keep exactly the keyword the user searched for, on every search page.

In this page, the four pager links and the jump-to-page redirect each build their URL from Request.CurrentExecutionFilePath plus "?Classid=" + Condition + "&Key=" + Key + "&PageNo=…". Key goes in with no escaping. A keyword like "a&b" ends Key early and adds a stray parameter. A "+" or space comes back as something else, and a "#" cuts off the rest of the URL, including PageNo. The paging keeps the Classid, but the search it keeps is not the one the user typed.

The fix is to wrap Key in Server.UrlEncode at each of the five places where the URL is built. I could instead switch the jump button to a postback that keeps state in ViewState, which its comments might seem to invite. But the links are plain hyperlinks and still need a clean GET URL, so encoding at the point of building is the smallest fix and works the same for every page. The same pattern, with different variable names (Class_key, pub_Key, str_Key, SearchKey), is repeated in the sibling search pages, and each of them needs the same treatment. Classid and PageNo come from numeric or ReplaceString-filtered input, so I am leaving them alone. I still need to check whether any of the pages can ever hold a null Key. Server.UrlEncode copes with null, but the string joining around it should be checked too.

A test should search for keywords holding &, =, +, a space, # and Chinese characters. It should then follow each pager link and the jump redirect, and confirm that Request["Key"] on the next page equals the original keyword and that PageNo arrives intact. I also need to confirm that nothing decodes Key a second time when reading it back.